Base plates under leaning columns come out tilted. Today the plate under a column's foot, and the anchors laid out on it, sit square to the column's axis. A raked column therefore gets a base plate that leans with it instead of lying flat on the level foundation. The plate and the anchor grid are also sized to the column's section, which is narrower than the column's actual footprint on a level surface. The plate should lie level under the foot and be sized to that footprint. Plumb columns should come out exactly as they do now.

Today `ColumnFoot.Place` takes the lower of the column's draw ends as the foot and takes `up` as the column axis pointing upward. It sets the plate's normal to `-up`, its main direction to the section's `DirectionZ` and its top direction to `DirectionY`. The plate is then pushed down along the axis by the depth and half its thickness. The end plate sizes itself from `column.Height` and `column.Width` plus edge distances and margin. The anchor box spans `column.Height` and `column.Width` plus two edge distances. For a plumb column this is right, because the axis is world Z and the section axes are already horizontal. For a leaning column every one of those choices inherits the lean.

The cause is that "square to the axis" and "level" only coincide for a plumb column. What I want is the level cut across the column at its foot. I get it by sliding each section direction along the column axis until its Z component vanishes: `direction - axis * (direction.Z / axis.Z)`. Along the lean, that vector is longer than the unit direction by 1 / cos of the lean, which is exactly how much wider the level cut is than the section. One small helper therefore gives both a level direction (normalised) and a stretch factor (its length). I put those in `ColumnFoot` as `Level`, `LevelUnit`, `LevelDirection` (an angle from the height axis toward the width axis, as seen from above) and `LevelSize`. A direction whose Z is already 0 is returned untouched, so a plumb column gives bit-for-bit the same vectors and sizes as before.

I could simply drop the section's Z components and renormalise. That gives the right orientation but loses the stretch, so the plate and anchors would still be sized to the section and not the footprint. Projecting along the axis gives both at once. `Place` now uses `Foot(column, out _)` for the lower end, sets the normal to world down, and takes the level units as its in-plane directions. The offset point is applied along those level directions, and the depth is applied straight down.

The sizes have to follow. The end plate takes its height and width from `LevelSize` before adding 4e and twice the margin. The anchor box takes the level size only when it sits on a column connection. In the beam-on-concrete case it keeps the beam's own section. `Plane1` is built from `plate.MainDirection`, so it becomes level automatically.

Everything that stands on the base plate must agree with it, or it will tilt against a flat plate. The gusset stiffeners stand plumb at their dock angle, using `LevelDirection` with the angle and the angle plus 90 for their offset. The side plates stand plumb, use level directions and size to the level width. The box base's lying gussets take the level frame. The box arrangement of stiffeners and the top plates use the level size and world up. When both section axes are stretched by a lean that is not in a section plane, the two level directions are probably no longer perpendicular, so how `SetPlatePoints` treats a skewed frame needs a look.

A test should first pin a plumb column: normal, directions, position and end-plate size identical to today's. Then it should take a column leaning in its height plane by a known angle. The plate normal should be (0,0,-1), and the top face should sit the given depth below the foot. The plate height should be the section height over cos of the lean plus 4e and twice the margin, with the width unchanged. The anchor grid's outer rows should sit an edge distance outside that stretched height. A gusset at 0 degrees should have a vertical top direction.